The right-indent check (MinCharsWithGrid / MirrorIndents) builds its rule text, detail lines and result message with whatever unit happened to come from the last parsed template entry. When that entry has a different unit, or none at all, the requirement a user sees (for example "≤2厘米") shows the wrong unit or drops it. The rule's detail text should always carry the unit configured for this check setting, so the wording matches the configured rule no matter which template entry was parsed last. The class summary should also say where Optimize gets its unit text and its rule-detail unit.

Right now, when Optimize builds the displayed rule, it makes an IndentInfo<string> whose text is just val when command is empty, and otherwise command + val + unit. It then fills the details list, the result template and the anonymous object's Details field, and all of them append the same lowercase unit. The existing comment says plainly that unit is the field left over from the last parse and adds nothing when null. So the unit in the rule text depends on parse state, not on the rule itself.

That is the cause. The unit belongs to the check setting, which exposes it as Unit. A template entry parsed earlier may have used a different unit, or none, and that leftover value then ends up in "，右缩进≤2…" and in the MirrorIndents text "，最小镜像缩进…". Whether a user sees the right unit ends up depending on the order in which the checks ran, which makes no sense for a rule description.

The fix is to read Unit in every place where this rule text is put together. That covers the stored text in info_buf, both branches of the right-indent path (the "≤" branch and the else branch), both branches of the mirror-indent path (the "≥" branch and the else branch), and both Details values that are returned. I also considered resetting or reassigning unit before this block. That would still tie the output to mutable parse state and could change what other code that reads unit sees, so reading the setting directly is simpler and has no side effects. I am also updating the comment above info_buf so it says the unit is the setting's Unit, not the parsed one, and updating the class summary to say that Optimize takes the unit text from value_Unit and the rule detail from Unit.

On edge cases: when command is empty, the stored text is still just val with no unit, and that stays as it is. The command "≤" and "≥" are still reassigned before formatting to the same characters, written as \u escapes, and that does not change. I still need to check what Unit holds when a setting has no unit configured. If it can be null, string concatenation treats it as empty, so the text reads the same as it did when unit was null. Whether an empty unit is actually correct for such settings needs a look at how Unit is filled.

Beyond this file, I should search the rest of the class for other uses of the lowercase unit field that produce user-facing text. Any that describe the configured rule probably need the same switch. Any that describe a value just parsed from the document should keep unit. I am not changing the string.Format result templates in any other way. They keep their current literal text apart from the unit.

A test should set up a setting whose Unit is, say, "厘米", and then parse an entry that leaves the field unit different or null. Then it should run Optimize for MinCharsWithGrid with "≤" and for MirrorIndents with "≥", and assert that the stored text, each details entry and the returned Details all end their value part with "厘米". A second case should use an empty command and assert that the stored text is exactly val with no unit appended.